When a new configuration is compared against the current one, adding entries to the farm or recovery farm configuration can go undetected. The size check inside the farm comparison runs on the current map rather than the incoming one. Changes in the new configuration should always be flagged, so that critical updates are applied.

Right now the update path calls hasFarmConfigChanged with the current map first, recoveryFarmConfig or farmConfig, and the incoming map second. The existing comment says the size test in that helper runs on its first argument. So that test measures the current configuration, not the new one. Depending on how the helper iterates and compares, a new config with extra entries is probably reported as unchanged. When that happens, recoveryFarmChanged and configurationChanged stay false, and hasCriticalUpdates misses the change.

The simplest fix is to pass the incoming configuration first at both call sites and leave the boolean flag as it is. I don't want to rewrite the helper, because other callers may depend on its argument order, and that still needs a look. The outdated comment about argument order goes as well.

A test should give the new config more farm entries and more recovery entries than the current one, and expect both flags to be true. It should also confirm that identical maps still report no change. I should also check whether a new config with fewer entries is still detected after the swap.